When an empty order item is set up, the saldo flex access check is called by passing the order's company, representada and creator one by one. The caller should instead hand the whole order to the check, so it reads those values itself, the same way CarregarModelo does.

Right now this code in Core.Pedidos.Modelo builds several gateways and then asks PossuiAcessoAoSaldoFlexUseCaseFactory.Make().Executar whether the user can use saldo flex. It passes modeloPedido.EmpresaId, modeloPedido.Representada.Id and modeloPedido.CriadorId as three separate arguments. The use case has an overload that takes a ModeloPedido and reads those same three values off the order. Calling that overload keeps this path in step with CarregarModelo and saves the caller from unpacking the order. Only this one call and its comment need to change.

I should check that the ModeloPedido overload really reads the same three fields and does nothing extra. I also need to see how it behaves when Representada is null. The current code would throw on Representada.Id, and the overload might handle that case differently. A test should confirm that the flag is the same as before for an order with a known company, representada and creator.